The routine that reads points from the datum's coordinates file names its list of data extractors `outputExtractorsList2`. The name is confusing, since this list is the input extractor for the coordinates file and there is no first list in this block. Rename it clearly so the method is easier to read. Behaviour must not change.

This block builds a list holding one DataExtractor(3). It hands the list by ref to a FileProcessor that reads the "KooFile_Input" format from _datum.CoordinatesFilePath. It calls Run, then walks ExtractionOrder on the first extractor and casts each entry of ExtractedPoints to Point to fill the result. The name outputExtractorsList2 is wrong in two ways. The list drives reading of an input file, and the "2" suggests a sibling list that doesn't exist here. It was probably copied from some other method. I'll call it `extractors`. That is short, accurate, and matches how it is used.

This is a pure local rename. The variable is declared and used only inside this try block, so nothing outside the method changes. The ref argument, the constructor parameters, the indexing at [0] and the loop bounds all stay exactly as they are. No new test is needed. Any existing coverage of reading the coordinates file should still return the same points in the same order.